The helper that decrypts a Base64 string names its encrypted byte buffer `fQRCodeHash`. That makes it look specific to QR codes and like a hash, which can't be decrypted. It is really a general decrypt routine. The local should carry a neutral name for encrypted data, and behaviour must stay exactly the same.

When `pValue` is not null or whitespace, the method decodes it with `Convert.FromBase64String`. It builds a `TripleDESCryptoServiceProvider` with `Key = keycript`, runs `TransformFinalBlock` over the whole buffer, clears the provider and returns the UTF-8 string. Nothing in that path involves a QR code. Calling the decoded bytes `fQRCodeHash` is misleading twice over: it ties a generic routine to one caller, and it labels ciphertext a "hash". I'll rename the local to `fDadosCriptografados`, which keeps the `f` prefix used by the other locals. I'm not adding a QR-specific wrapper, because the routine itself has no such coupling.

This is purely a rename, so there are no new edge cases. The whitespace guard, the exception on invalid Base64 and the padding behaviour all stay as they are. I need to update both uses, the declaration and the `TransformFinalBlock` call with its `.Length` argument. I also need to check that no comment or doc in the method still says "QR code hash". A round-trip test, where a known plaintext is encrypted and then decrypts back to the same string, is enough to pin down that nothing changed.